The image-overlay command still checks capability support against CapabilityState.Supported, while IsSupported answers with a CommandStatus everywhere else in the library. This should be made consistent, so the BlendingType and DestinationColorKey parameters go out exactly when the appliance reports those capabilities as OK.

When the blending type is not DstColorKey, the overlay command builder adds the BlendingType parameter only if IsSupported(Source_ImageOverlay_BlendingType) equals CapabilityState.Supported. In the DstColorKey branch, it appends " /BT:" and " /DCK:" only when both Source_ImageOverlay_BlendingType_DstColorKey and Source_ImageOverlay_DstColorKey report Supported. Other call sites already compare IsSupported against CommandStatus.OK, and the former Success value is now OK. That suggests IsSupported returns CommandStatus, so comparing it with a CapabilityState value no longer fits. The project probably does not even build until this is fixed.

I'll compare with CommandStatus.OK rather than testing != Unsupported. That matches every other caller and keeps the rule strict: any status other than OK, including an error, leaves the parameter off. The conditions and the appended text stay as they are otherwise. I still need to search the rest of the project for remaining uses of CapabilityState and for code that expects the old Success name. A test should build the overlay command with capabilities that report OK and then Unsupported. It should check that " /BT:" and " /DCK:" appear only when both DstColorKey capabilities report OK.